The document download in this gimmick opens its progress popup with call parameters that no longer match the popup API, which now takes stack and button flags instead. The loading bar needs to keep working: it should open over existing popups and still offer a cancel button.

Right now the download code opens "Prefab/Menu/_Main/PopupCommon_Progress" through PopupManager.Instance.OpenPopup, passing showQueue: false and showOverlap: true. It then calls PopupCommonProgress.Initialize with showCancelButton: true. The popup API has probably changed elsewhere. OpenPopup appears to take an isStack flag in place of the queue/overlap pair, and Initialize appears to take buttonActive instead of showCancelButton. If so, these named arguments stop compiling. The intent was a popup that shows on top right away, not queued, with a visible cancel button that sets the local cancel flag. I would keep that intent by passing isStack: true and buttonActive: true. This assumes stacking is the same as showing over other popups, and that still needs a look in PopupManager.

Other callers that use the old parameter names probably need the same update, so I would search for showOverlap and showCancelButton across the project. A check should show that the progress popup opens over an already-open popup, that its button is visible, and that pressing it sets cancel and stops the download loop.